In the database bootstrap code, one byte-array variable named dbMdfFile holds the MDF template and is then reused for the LDF template. That name is wrong for its second use and misleads anyone reading the setup. The variable should have a name that fits both files, with behaviour unchanged.

When dbMdfFileFullPath does not exist, the code gets the MDF template bytes from ResourceDbFileController.GetDbMdfTemplate() and writes them to that path. It then puts GetDbLdfTemplate()'s bytes into the same dbMdfFile variable and writes them to dbLdfFileFullPath. This works, but the reused name says "MDF" while it holds log-file bytes, and a quick reader could think the MDF content is going to the LDF path.

I considered using two variables, one per template. A single neutral name, dbFile, is the smaller change and keeps the reuse clear, so I'm going with that. The rename is local, so no other code depends on it. The order of calls and the write targets stay as they are. This fits the other small renames in this pass, such as GetCutPaperSequence and the MD5 hash variable. No new test is needed beyond any existing check that both files are created from their matching templates.